After the player dies on level 3, a screen now appears with Next and Exit buttons and has to be clicked through before play resumes. The end-of-level test still only waits 3 seconds after the death restart, so the happy-ending and LevelFinished checks that follow run before play has resumed. The test should get through that screen the way a player would, so the rest of the level is checked again.

In EndOfLevelTests, after confirming that "Flurry: PlayerDamaged level=3" and "Flurry: PlayerDeathRestart level=3" were printed, the test calls game.Do("wait 3"). It then sets the rage time and expects StartHappyEnding to print SamTeaBagged and Finish to print LevelFinished. With the new screen probably up after the restart, a plain wait no longer hands control back, so those later steps run against the wrong state.

The simplest fix that matches how the test already drives the game is to extend the same game.Do call. After the wait it clicks Next, waits 1, clicks Next again, waits 1, clicks Exit, and waits 0.5. I prefer this to reaching into the screen's script to close it directly, because clicking the buttons also covers the real navigation path. The number of pages and the button labels must match what the screen actually shows, and I still need to check that. The short waits are there so each click lands after the previous page's transition. The assertions after this point stay the same. They pin down that the flow ends back in gameplay, where the happy ending and the LevelFinished event still fire.